Our cache state enum has a different name for the same idea at almost every call site: NotFilled, NotInitialized, Initial, Invalidated, InProgress, Empty for "nothing cached", and Filled, Ready, Clean, OK for "cached". This makes cache logic hard to read and easy to get wrong. We want one clear pair of states used everywhere.

In the exercice cache, the filling method adds entries only while CacheExercice.State is NotFilled. It switches to Filled only when the list is non-empty, and InvaliderCache clears the cache and resets the state to NotFilled. Other callers test for NotInitialized, Initial, Invalidated or InProgress, and set Filled, Ready, Clean or OK. The sauvegarde code already falls back to Empty on failure. So each pair means "unloaded/loaded", just spelled differently. I'm settling on Empty and Loaded. Empty already exists and is in use, and Loaded reads plainly. I'm not adding aliases, because that would keep the confusion alive.

Here I only rename: the check becomes Empty, the success state becomes Loaded, and InvaliderCache resets to Empty. The empty-list case still leaves the cache unfilled, so a later call can fill it. Every other CacheState use across the project has to move too, and the old members are probably removed from the enum, which means the rest still needs a look. The comments that mention InProgress, Ready, Initial or Clean should also be updated. A test should check that a non-empty fill gives Loaded, that an empty list stays Empty, and that invalidating returns the cache to Empty.